The EDI files we generate stamp the header hour on a 12-hour clock. A file made at 3 in the afternoon reads the same as one made at 3 in the morning, and the interchange sequence built from the time has the same problem. This affects both CONEMB and NOTFIS. Also, not every fixed-width CONEMB record comes out at the 680 characters the layout requires, so receivers can reject the file. The header hour should use the 24-hour clock, and every fixed CONEMB record should be exactly 680 wide.

Today the CONEMB header writes "000", the emitter and taker names each padded to 35, the date as ddMMyy, and then DateTime.Now formatted with "hhmm". The interchange ID is built as CON plus ddMMhhmm plus 1. The NOTFIS header does the same with its hour field and its NOT sequence. Because "hh" is the 12-hour specifier, afternoon files lose the distinction from morning ones. The fix is to use "HH" in all four places, not to append an AM/PM marker, because the field is four digits and the width arithmetic of 3 + 35 + 35 + 6 + 4 + 12 + 585 = 680 depends on it. Separately, one CONEMB record pads its reserved tail with 167 spaces. That is probably what leaves it short of 680, so the filler goes to 500 to bring it to the fixed width.

The test should generate a CTe and an NFe EDI through the factories for a real filial and concatenate the output lines. In the CONEMB part there are 000, 320, 321, 322, 329 and 323. Record 322 is excluded from the width check because its length follows its 40 references, and every other line in the first six must be 680 long. The hour sits at offset 79, after 3+35+35+6, in both the CONEMB and NOTFIS 000 records.

The awkward edge is time. The hour is whatever DateTime.Now gives during generation, so I capture "HHmm" before and after the loop and accept either value, which covers a minute rollover. The assertion only fails for the 12-hour clock when the test runs from 13:00 on or in the hour after midnight. Still, the offset and width checks hold at any hour, and from 13:00 on the hour check catches a return to "hh". I also need to confirm that line 6 is really the NOTFIS 000 record, so I assert it starts with "000".